Several locals in this rich-text label component have names that mislead or say nothing. One holds a size but goes through Vector3. One holds a single regex match but is named as a plural. One counts generated characters but is called a vertex count. There are also casts that add nothing. A maintainer reading the URL and preferred-size logic has to decode these before trusting the code. I want the names and types to say what the values are, with rendering, sizing and link handling behaving exactly as they do now.

The preferred-size block copies rectTransform.sizeDelta, a two-component value, into a var that it casts to Vector3. It sets x and/or y from preferredWidth or preferredHeight plus PreferredOffset. Then it assigns the value back, which implicitly drops the unused z. That round trip through three dimensions suggests a z matters when it does not. Declaring the local as a Vector2 named size states the intent and removes the conversion both ways. The assigned components and the two UsePreferred flags stay as they are, so the result should be identical.

In the URL parsing loop, urlmatches holds one Match. The loop re-runs REGEX_URL.Match on the shortened dst after each replacement. The plural name hints at a MatchCollection, which would be wrong here, because the loop relies on re-matching after each Remove and Insert shifts the indices. Calling it urlMatch keeps that reading honest. The Groups indices, the order of Remove then Insert, and the URLVertexInfo fields stay untouched.

The vertex pass computes uivertexs.Count / 6 and stores it as livedvertex. The comment above already explains that this is the number of visible characters, six vertices each. So the value is a character count, not a vertex count, and generatedCharCount says that. The comparison against idx + length and the break, which depends on links being in text order, keep the same strict greater-than test.

Near the end, the code that saves and restores localPosition around the sizeDelta assignment casts this.rectTransform to RectTransform. The neighbouring line uses rectTransform.sizeDelta with no cast, so the property is probably already typed as RectTransform and the cast is noise. I'll confirm the property's declared type before dropping it. If it were a plain Transform, the sizeDelta line would not compile either, so I expect no issue. I'm not renaming preferSize or pos, since they already read fine.

Related files get the same treatment: clearer local and parameter names, and a redundant array alias removed. None of that touches this file's logic. Since the goal is zero behaviour change, a test should pin down outcomes rather than names. One case is text with several links, including one cut off by the rect, checking that the stripped string, each link's idx, e, v and length, and the underline boxes for links before the cut-off match current output. Another is a label with each combination of UsePreferredWidth and UsePreferredHeight, checking that sizeDelta and localPosition end up the same as now.